The test scene setup builds a game view with its aiming view and container, but without the player-status display or the transition controller. A two-player game played through this setup has no place to show the winner and no way to move on to the end screens. The built view should include both, with an icon for Red and Blue.

The builder already creates child objects under the view's root. It adds the aiming view with two indicators and assigns it to view.aimingView, then creates the container and assigns it through Make.Set. It never fills view.playerStatus or view.transitionViewController. When the game ends, code that reaches those fields probably hits null, so winner display and the end-screen transition cannot be exercised. I'll create a PlayerStatusView child and give it a SerializableDictionary of icons keyed by Player, with one child GameObject each for Player.Red and Player.Blue, named after the player. Then I'll add a TransitionViewController child. Both are parented to the root with worldPositionStays false, the same way aiming is. The icons dictionary has to be created explicitly. Making a component from code probably leaves that field null, unlike a serialized inspector value, so I assign it myself.

Elsewhere, nextStartingPlayer now defaults to Player.Red. The Connect4 board only calls TurnContinued once it is inited, so the computer does not play before its difficulty is set. A test should build the view, finish a two-player game, and check that the winner's icon is found and the transition runs without a null reference.